The folder list sent to the client gives no way to tell which folder is the root, where folders and projects without a parent sit. The backstage open page then cannot place or display the root folder correctly. Each folder's DTO should say whether it is the root.

Today ProjectFolderDtoDomainService.ToDto copies only Id, Name and ParentId. The only way to tell the root apart would be to compare the id against a known value on the client. The root's parent id probably points to itself, so it cannot be spotted by a missing parent either. I want the server to decide this once and set IsRoot on the DTO when the folder's id equals ProjectFolder.RootFolderId. That keeps the rule in the domain, beside the constant. I also need to update the summary comment.

The query service that builds the folder list needs matching work. The store does not always hold a root. When no folder ids are asked for, the service should add a root DTO at the front of the list if it is missing, and a "show all projects" folder at the end. Each should carry its own flag: IsRoot on the root and IsShowAllProjects on the other. A test should check that a stored root maps with IsRoot true and that ordinary folders map with it false.